The SMTP service can be set to turn the recipient address into a phone number, so that mail sent to a number at some domain goes out as an SMS through the routing table. Nothing checks that this works from end to end. Today nobody confirms that such a mail gets the number with the international prefix, reaches the routed connection, and arrives with the subject and body joined as its text. We want that covered, so a regression in SMS-by-email delivery shows up before users hit it.

The existing tests in this class start an SMTP service with a helper called Listening, talk to it with a real SmtpClient, and check what the service accepts or refuses. None of them follows a message past the SMTP user into routing. The recipient-conversion mode is OzEnumEmailRecipientType.ConvertToAddressToPhoneNumber, and the prefix option is UseInternationalPhoneNumberPrefix, both set on Conf_P_EmailSmtpServer. I want to drive a real mail through that path and look at what leaves the other side.

For a destination I'll define a tiny connection, Phone, that overrides In to store the delivery task and return success. I register it with OzConnectionManager and connect it. With authentication off, the service takes every mail as its own user. So I can pick out the single OzC_NetworkUser_SmtpServer from the manager instead of setting up accounts. The routing rule manager has no public constructor. Instead of adding a test seam to production code, I'll build it through Activator with nonPublic set. Then I add one Move rule from the SMTP user to the phone and push it into OzRouter.UpdateCache. Probably that cache is shared state, so other tests that route may need a look, though resetting it is outside this change.

The mail goes to 36201234567 at an sms domain, with subject "Meeting" and a plain body "at noon". Delivery is asynchronous, so I wait with WaitFor until Got is set. Then I assert the pair of ToAddress and Text in one go: "+36201234567" and "Meeting at noon". That pins three things: the local part becomes the number, the plus prefix is applied, and subject and body are joined with a space. The SMTP listener is disconnected in a finally block so a failure doesn't leave the port held.